The meeting timer misbehaves in two ways. When the schedule page has a list item where "min." sits at the very start of the text, or only a few characters in, loading the presets throws an uncaught exception, because nothing checks that there is room for a minutes value and a name before it. Such items should just be skipped. Also, the timer label drops whole hours, so 61 minutes shows as "01:00". The label should show all minutes. After lowering the time, it should show the same countdown value as the other update paths.

The preset loader walks every li in the downloaded document. It turns any item whose InnerText contains "min." into a TimePresets entry. It reads the character three positions before "min." to decide between a one-digit and a two-digit minute count. The name is everything up to four characters before "min.". Both cuts use Substring with offsets taken from IndexOf("min."). If "min." starts at index 0, 1 or 2, the start index for the minutes is negative and Substring throws. If it starts at index 3, the minutes read works, but the name cut asks for a length of -1 and throws anyway. Nothing catches either exception, so one odd list item stops the whole preset load.

The real limit is the name cut, which needs at least four characters before "min.". So I'll make that the gate itself: include the item only when IndexOf("min.") is 4 or more. That also covers the minutes read, which needs only three. I prefer this to wrapping the loop body in a try/catch. The check says exactly which items qualify, and the comment can state the rule plainly instead of warning that a throw goes uncaught. An item with no "min." at all gets -1 and still fails the check, so the old Contains behaviour for those items stays the same. Items that pass are parsed the same way as now, including the "(" test that decides between "5" and "10".

Next, the label formatting. In the tick handler, the preset handler, and both adjust handlers, the label text is built from t.Minutes and t.Seconds. TimeSpan.Minutes is only the minutes part within an hour, so any total of an hour or more wraps. Using (int)t.TotalMinutes instead keeps the hours as minutes, and 61 minutes reads as 61. I need to check that overtime still works, because the tick handler relies on a "-" in the string. For -5 seconds, TotalMinutes is a small negative fraction that truncates to 0, and Seconds is -5, so the result is still "00:-05" as the comment says. For longer overtime, the truncated total minutes is negative, the same sign as before, so the "-" test still fires. Truncating toward zero lines up with how Seconds behaves for negative spans, so the two parts never disagree in sign.

The decrease handler also has a separate bug. It builds its label from TimerTotalSeconds. The tick handler and the preset path both show TimerElapsedSeconds, which is the value actually counting down. I'll switch that handler to TimerElapsedSeconds so the label matches what the next tick will show. Before relying on this, I need to confirm that the decrease path updates TimerElapsedSeconds earlier in the method. If it doesn't, the label would show a stale value. The increase handler still formats TimerTotalSeconds, and it should probably get the same look to see whether the two paths are meant to behave alike.

All four places that format the label should use the same expression, so none of them still wraps at 60. The value sent to the API next to each label update is probably the same string, so whatever receives it will now see minute counts above 59 as well. That consumer should be checked.

For tests, the preset parser should get li texts with "min." at index 0, 3 and 4. The first two should be skipped without an exception, and the third should produce an entry. "Talk (10 min.)" and "Talk (5 min.)" should keep their current minutes and names. For the label, I'd check 3660 seconds gives "61:00", -5 seconds gives "00:-05", and -65 seconds gives "-01:-05". I'd also check that after lowering the time, the label shows the elapsed countdown value.